The depot map puts its mine in the field, and some random enemy placements land within 5 units of it. When that happens the mine goes off at the start of the battle, before anyone has acted. Enemies take damage and the mine is gone, so the depot scenario and its tests depend on the dice. The mine should sit where no enemy spawn cell and no squad landing spot can reach it. It should go off only when a soldier walks near it, and a test should cover this with such a seed.

Right now the depot generator puts an exploding barrel and a mine in the field tile, with the mine at (-3, 5). Enemies can be placed on field cells, and on some seeds one lands within 5 units of that mine. The mine then triggers during setup, which spoils the opening state. The existing enemy test for the depot walks squad[1] toward the mine and expects 50 damage. That only works because those dice happen to keep enemies away.

I could make the mine ignore enemies, or make it skip triggering during placement. Both would change how mines behave everywhere, though, and the real problem is only where this map puts the mine. So I am moving the mine into the storage tile at local (1, 3). It should be out of reach of every cell enemies may use: the field, the yard's east column and the storage doorway. It should also be out of reach of the squad's landing spots. I still need to confirm that distance against the actual tile layout. The header comment also has to say that the mine now lies in the storage, and the barrel stays in the field.

The old mine check in the existing test has to come out, because it walked a soldier toward the field spot. The switch and bridge steps stay. A new test should seed with 9, which puts an enemy near the old spot, and start "Medic outpost" at level 1. It should assert that the mine is still there and every enemy is at full health. Then it kills the enemies and walks the first character to (9, 3), which should leave the mine untouched. After an enemy turn it walks on to (21, 1), and there the mine must be gone and the soldier must have taken 50 damage.